The movie disabler breaks when the options list only one of the two games. Load reads a path from both games, so a missing BF2 or BF2142 entry crashes the dialog instead of treating that game's folder as absent. It also fails when a movie and its ".bak" copy sit side by side, for example "Dice.bik" next to "Dice.bik.bak". Renaming one onto the other throws. The dialog should open with just the configured game, and it should leave alone any file whose target name is taken. The other movies should still be switched as asked.

Right now Load calls getGame for bf2 and bf2142 and then builds bf2MoviePath and bf2142MoviePath from each result's GameStartupPath. If the options hold only one game, the other lookup probably comes back null, and reading GameStartupPath from it throws. The field comments already say an empty path counts as a missing folder, because Directory.Exists("") is false. So the simplest fix is to keep that path empty when the game is null. Whatever already handles a missing folder then takes over, which should include disabling that game's checkboxes. I'd rather do this than add a separate "game present" flag, since the missing-folder path already exists. The comments on the fields and on the path building need updating to match.

In MovieEnabled, each file whose name contains fileName is renamed to the plain name or to name + ".bak". The summary says at most one of the two may exist, because MoveTo throws when the target is taken. That assumption fails when both files exist. I'll skip a file when MoviePath + fileName (+ ".bak" when disabling) already exists. That covers the target being another file. It also covers a file that already has the target name, which MoveTo would throw on anyway. In the both-exist case nothing moves, and the content of the ".bak" file stays intact. The doc comment should say this instead of stating the old precondition.

A test should set up options with only the BF2 entry, pointing at a folder that holds Dice.bik, Dice.bik.bak and EA.bik. It should open the dialog and check that chkBF2142DiceLogo is disabled. Then it should uncheck chkBF2EAGamesLogo and press OK. Afterwards the folder should hold exactly Dice.bik, Dice.bik.bak and EA.bik.bak, with the ".bak" copy's content unchanged.